If a job's status can never be read, PollUntilDoneAsync never stops: a 404 or a body that cannot be parsed just makes it loop every 1.5 seconds until the caller cancels. Polling should give up once status reads keep failing and return null, leaving LastError set to the reason, so callers are not left hanging on a job that is gone.

Right now the polling loop waits 1500 ms, calls GetJobStatusAsync, and if the result is null it just continues. A null status means the read failed, and the test already shows a 404 gives null with LastError set to "HTTP 404". So for a deleted or unknown job the loop only ends when the token is cancelled. I don't want one transient failure to kill a long poll, so I'll keep a count of consecutive failures. It resets to zero on any good read, and once it reaches a fixed MaxPollFailures of 5 the method returns null. That bounds the wait without adding a timeout option. The cost is that MaxPollFailures reads at 1.5 s each is the least a dead job can hold a caller.

The caller then needs LastError to explain the null. DeserializeAsync swallows exceptions and returns default without recording anything, so a malformed body would end the poll with a stale or empty message. I'll catch the exception, put its message in LastError, and make the method an instance method so it can set that. Other callers of DeserializeAsync need a look, because they will now also overwrite LastError. The test should poll a job that returns 404 and assert both the null result and that LastError is still "HTTP 404".